The driver that factors the test numbers stores each input in a throwaway local with an unclear name such as @as or ao. It also keeps each factorization result in a variable that nothing reads. This clutter makes the simple sequence of runs harder to read and maintain. The behaviour must stay exactly the same.

The body currently does the same thing five times. It puts a literal long (21, 15, 12, 9, 99) into a local, passes that local to Factorization__.Apply, stores the result in another local that is never used, and then prints "\n" through Message__. The names a, m, r, x, ao, ap, aq, ar, @as and at carry no meaning, and @as even needs the verbatim prefix because as is a keyword. The comment already says the per-number results are not combined, so discarding them at the call site states that directly. I pass each literal straight to Apply as a statement and drop the assignments.

I keep the call order, the newline after each run and the final return of 0L. The same kind of cleanup, such as passing literals inline or dropping redundant casts, probably applies elsewhere in the project, but that should be checked file by file. A test should pin down that the printed output and the 0 return value are unchanged.